Once a lot is given de baja (deactivated), it still counts toward the lot total that limits how far a product's general stock can be adjusted down. Stock therefore can't go below the quantity of lots that no longer exist. Only active lots should count.

When a stock adjustment runs, the repository loads every lot row for the product, filtering only on producto_id. It then sums their quantities, with negative quantities treated as 0, and refuses to let the general stock drop below that sum. The query has no condition on activo. A lot removed through Lotes.Eliminar probably stays as an inactive row, so its quantity keeps blocking the adjustment. I'll add activo = 1 to that query. That fixes the sum and leaves the rest of the logic alone. I won't try to zero out quantities when a lot is deleted, because that would lose history.

The existing test already expects an InvalidOperationException when trying to adjust by -7 with a count of 12, because the lots hold more than that. I'll extend it: call t.Lotes.Eliminar on the lot, then repeat the same AjustarInventario call. It should now succeed and return 5. The lot-selection path that reuses these lots also needs a look, because it should ignore inactive lots too.